The Stainless Steel Pro logger tests stop short of what a user actually goes through. After logger settings are edited and written back, nothing checks that the dialog still offers a usable Start button. The start/stop test only watches the simulator's status and never downloads anything. So a reading trim that is lost, or applied twice, on the way into the studio's data would go unnoticed. I want the tests to follow the real workflow end to end. That workflow is: settings are written and the logger can then be started, and a trimmed logger's downloaded readings carry the trim exactly once.

The settings test currently answers the SettingsDialog by typing "Walk-in 2" into `textBox1` of the `configureInstrumentUserControl1` control. It clicks `okButton` and closes the form straight away. It then asserts only that the dialog was shown and that `rig.Sim.InstrumentName` changed. The start/stop test drives "&Initialise Existing Settings", "&Start" and "S&top" on a bare `SspRig`, and it asserts only the simulator's `Status` after each step. Neither test looks at what the user sees afterwards or at the data that reaches the studio.

For the settings case, I want to know the state of `StartStopButton` once the write-back settles. The dialog probably refreshes that button some time after OK, not in the same call. So instead of closing at once, I start a WinForms `Timer` with a 1500 ms interval inside the answer. When it ticks, it disposes itself, records `button.Enabled` and `button.Text` and closes the form. The test then expects "True Start". Reading the button synchronously right after the click could catch a stale state. Closing in the tick also keeps the dialog's message loop alive long enough for the refresh to happen.

For the trim case, a bare rig cannot show what lands in a file. I wrap it in a `Host`, start the studio, and build the rig on a `Controller.LegacyAddInHost` over `studio.Controller` with a fresh Guid. That way "&Download" produces a real file. I first write an `InstrumentCalibrationPacket` with `TrimPassword` "1234" to the rig's connection and dispose the connection. Probably this seeds the calibration the add-in reads when the trim dialog opens. The answer sets `TrimBox.Value` to 2 on the `ReadingTrimDialog` and clicks its `AcceptButton`. The test then presses trim, initialise, start, stop and download, and disposes the rig before inspecting the result.

The assertion reopens `studio.Active.FileName` and requires exactly one series, whose values are exactly 23.5. That is the 21.5 reading plus the 2 trim. The exact value catches two failures: a dropped trim would give 21.5, and a double-applied trim would give 25.5. `Assert.Single` also catches stray extra series. Dropping the old status assertions is acceptable, because a successful download after start and stop covers that path. The test name should change to say what is now pinned.